The enum `valueOf` bindings in the Amazon IAP model keep the result in a temporary `__ret` local and then return that local on the next line. The wanted behaviour is that each binding returns the converted enum directly, the same way in every model type. The lookup, exceptions and freeing of the argument string must stay exactly as they are.

In `PurchaseResponse.RequestStatus.valueOf`, the code creates a Java string with `JNIEnv.NewString`. Inside a try it calls `CallStaticObjectMethod` on `class_ref` with `id_valueOf_Ljava_lang_String_` and wraps the returned handle using `GetObject` with `TransferLocalRef`. It stores the wrapped value in `__ret` and returns it. The finally block frees the string. The temporary does nothing. I will return the `GetObject` expression directly, and I will do the same in `ProductType` and `UserDataResponse.RequestStatus` so the three bindings match.

A return from inside the try still runs the finally, so the string is still freed only after Java has read it. The same holds when `valueOf` throws for an unknown name, and that exception still reaches the caller. Handle ownership does not change. A test should check that a valid name returns the matching constant and that an unknown name still throws.